In the feed step of the station load routine, the local that holds the chosen feed item id is called `orch`, which says nothing about what it holds. Please give it a clear name. Nothing else should change: feed choice, the quality bump, and the one-unit removal all stay as they are.

Right now, for growing stations only, the routine picks "pgr" if it is in stock, otherwise "fertilizer". It stores that id in `orch` and adds one to `shift` when an id was found. After the load it removes one unit of that item through `LabInv.Inv.RemoveAmountOfItem`, inside a try/catch, and adds ", fed with" plus the item name to `feed`. The name `orch` is unclear, and it sits right next to a string already called `feed`, which is the message suffix and not the item. So I want a name that says this is an item id: `feedId`. That keeps it apart from `feed`, and I think that is better than renaming `feed` as well.

It is a pure rename of one local. All uses are in this method: the null check that bumps `shift`, the null check after the load, the removal call and the name lookup. I must replace every one of them so the code still compiles. Behaviour does not change, so no new test is needed. The existing checks should still show that a growing station consumes one feed unit and gets one extra quality step.